When a SupportedMarketDataMessage2 is created from just a header size, its buffer only fits the header and the 7-byte root block. Encoding the four group headers, even with zero entries, overruns it. The whole buffer is sent, so it should hold those empty group headers and nothing more.

Today the constructor that takes a header size wraps a DirectBuffer of exactly headerSize + Block_Length. The existing comment says that encoding any group entry moves Limit past that size. But the message carries four repeating groups: exchanges, contracts, exclude-exchanges and exclude-contracts. Each one writes its own dimension header even when its count is zero, so a message with no entries still can't be encoded into this buffer. I can't simply allocate a generous buffer, because the whole buffer goes on the wire. Extra capacity would show up as trailing bytes.

So I size the buffer as the header, the root block, and the SbeHeaderSize of each of the four groups. That is exactly an empty-group message. Callers who add entries still need a buffer sized by their counts, and the comment should say that. A test should encode a message with all four groups empty and check that Limit ends exactly at the buffer length. It should also check that the encoded message decodes back to four empty groups.